The typed-node code generator produces C# that does not compile, and it fails on non-Windows systems. It writes output into paths with hard-coded backslashes and relies on an extension method that is no longer reachable. Generated files must build and land in proper folders everywhere.

Right now the file-path method builds interface and object paths by joining outFolder with literals like @"Object\Interfaces\" + fileName. On Linux or macOS the backslash is not a separator, so the file lands in the output folder under a name containing backslashes, not in Object/Interfaces. Passing each segment to Path.Combine separately fixes that without branching on the platform. The terminal-modes string is built with terminalModesInfo.AddComaIfNotEmpty(), an extension that probably came from the Norrizo.Tools.TypingDSE import being dropped elsewhere. Calling StringTools.AddComaIfNotEmpty directly keeps the same comma-joining behaviour and avoids the extra dependency. The root-kind branch needs a look for the same problem.

The fix spans more than this file. Sibling generators still emit global::Norrizo.Dseta.* names, and some files need aliases for Node, TreeNode and LinkNode to avoid ambiguity. A test should generate a small rule set into a temporary folder, confirm the .cs files exist (e.g. Role.cs), compile them against the Norrizo assemblies, and assert there are no errors.